In the products block, the base unit column lands in the wrong position. It shares an index with the brand column, and the slot right after the product column is left empty. Each column should get its own consecutive index so the layout renders correctly.

The product columns are numbered with a running counter, bodyProducts, that starts at 0. SPFIProduct gets 0, and the counter moves to 1. SPBaseUnit then takes ++bodyProducts, which bumps the counter to 2 first and passes 2. FIBrand uses bodyProducts++, so it also gets 2, and FICategory gets 3. So index 1 is skipped and index 2 is claimed twice, which probably makes the base unit and brand columns overwrite or overlap each other.

The fix is to make the SPBaseUnit call use post-increment like its neighbours. That gives 0, 1, 2, 3 in order. I'm not renumbering by hand or switching to literals, because the counter pattern is what every other line uses, and keeping it means new columns can be added without trouble. Other blocks in the file probably use the same idiom and deserve a quick look for the same slip. A test should check that the four product columns get distinct, consecutive indices starting at 0.